The account licence activation reports too many slightly different outcomes. When licences are already in place, the user is told they were "already active" instead of simply that activation worked. When the account service can't be reached, the message differs depending on whether the attempt was automatic or manual. I want one "activated" outcome, whether or not anything changed, and one "service unavailable" outcome, however the attempt started.

Today the attempt awaits `licence.ApplyAccountLicences` and maps the boolean it returns. If automatic activation is off, it returns `ActivationFailed`. If licences changed, the result is null. Otherwise it is `AccountLicenceNotice.AlreadyActive`. The failure paths are an `AccountException` whose kind is the network failure, an `HttpRequestException` and an `InvalidOperationException`. Each of them checks `automatic` and picks either `LicenceAutomaticFailure` or `LicenceManualFailure`. Any other account exception becomes `Reconnect`. The user doesn't care about these distinctions, and the notice set is larger than it needs to be.

I'll map the no-change case to `Activated` and every "can't reach the service" path to one `Unavailable` notice. The `Reconnect` split stays, but it now keys on the account error kind for an unavailable service, so the enum that carries that kind probably needs to match in the account code. The null result when something changed stays as it is. The `automatic` flag may still matter elsewhere in this method, so I need to check that before assuming it is unused. I also need to confirm that no caller still switches on the retired notice values. Tests should pin all of this: no change yields `Activated`, an unavailable-kind exception yields `Unavailable`, any other kind yields `Reconnect`, and HTTP and invalid-operation failures yield `Unavailable` for both automatic and manual attempts.